Under Mono, clicking the drop-down arrow of the hot key combo box opens the ordinary empty list instead of the hot key selection drop-down. On Mono the control should show the same hot key drop-down that it shows on Windows, so the control behaves the same on both platforms.

On Windows the control catches the reflected CBN_DROPDOWN notification in WndProc and calls ShowDropDown to show the hot key picker with the current key, so the native list never matters. Mono does not send that reflected notification. It raises the managed DropDown event instead, so the WndProc path never runs and the user gets the plain combo list. Reproducing the Windows message under Mono is not practical. The simplest hook is to override OnDropDown: call the base method so handlers still fire, then close the native list and call ShowDropDown.

I defer that work with BeginInvoke. Setting DroppedDown to False while the drop-down is still opening probably conflicts with it, and the picker should open after the list state settles. On Windows, WndProc probably handles the message first, so this override should not be reached there, but that is worth checking so the picker never opens twice. A test on Mono should pin down that one click gives exactly one hot key drop-down, prefilled with the current hot key, and no lingering native list.